Two path helpers fail on common inputs. Checking or creating the folders for a bare file name with no directory part breaks instead of using the current working directory. Converting a UNC network path such as \\server\share\... loses its leading double backslash, so network locations come out wrong. Both cases should work.

CheckAllSubDirExistence takes its directory from System.IO.Path.GetDirectoryName. For a bare name like "log.txt" that gives an empty string, and then Directory.Exists and the create attempt run on "". Creating "" throws rather than doing anything useful. A bare file name really means a file in the current working directory, so when the directory is empty I substitute Directory.GetCurrentDirectory(). I compare only against string.Empty. A null result, as for a root path, still needs a look, but I leave it as is.

The second method collapses every "\\" to "\" before building a Uri. That is meant to clean up doubled separators, but it also turns the UNC prefix into a single backslash, so the Uri no longer sees a network path. I keep the blanket replace and exempt only a leading "\\": I keep that prefix and collapse doubles in the rest. Tests should cover a bare file name resolving to the working directory, a UNC path keeping its prefix in LocalPath, and a local path with doubled separators still being normalised.